Printing a repair ticket from the repair order list ("报修单管理") has no automated test. Add a UI test showing that selecting an order and choosing the print menu item opens the print dialog with the selected order's number filled into its report.

The repair order page has a context menu handler, 打印报修单toolStripMenuItem1_Click, that opens a RepairBill window. It probably takes the selected row's order and sets the report's "报修单号" parameter. Nothing in the tests drives that path, so a wrong selection or a missing parameter would only show up on paper. I follow the pattern the neighbouring tests use. I create an order with NewOrder("T-PRINT", 1), open RepairRecordManage through Ui.OpenPage, and refresh it with Refresh_Method. I then Select the new id and invoke the click handler inside Drive<RepairBill>.

I inspect the dialog and do not actually print. Inside the callback I read the private Report field as a grproLib.GridppReport and take Parameters["报修单号"], then close the dialog so the test doesn't hang. The assertion pins that the code equals "T-PRINT", which ties the printed ticket to the row the user selected. I need to check that the field is really named Report and that the parameter is set before the dialog is shown.